In the PORTBASE order screen, opening Warenpositionen → Hinzufügen and pressing Speichern in the position dialog with nothing filled in still stores a position. Container number and booking number are mandatory for a PORTBASE position, so this leaves incomplete rows in the order that cannot be sent on and have to be cleaned up by hand. Saving an empty or half-filled position should be refused. The user should see which mandatory fields are missing, and nothing should reach the database until they are filled. The behaviour should be covered by an automated test.

When Speichern is pressed, the position detail form builds a PortbaseAuftragpositionValidation at CheckLevel.PFLICHTFELDER. The only check it then runs is ValidateContainerBereitsVorhanden, and it looks at validation.Result only after that. The mandatory-field pass is never called. An empty container number cannot collide with an existing one, so the result stays OK and the position is saved. Constructing the validation at the mandatory-field level does nothing by itself; Validate() has to be called.

The fix in the form is to call validation.Validate() before the duplicate check, so both sets of findings add to Result and the existing message-box branch rejects the save. Users also need to see which field is at fault. I'll use the same approach as the other validated forms: a GuiControlSet whose ObjectName is the position type, with ContainerNummer and Buchungsnummer registered against their text editors, and an UltraToolTipManager that SetWarningsAndErrors can write to after validation. I could put hand-written empty-string checks in the save handler, but that would copy rules the validation class probably already holds, and it would not give the field markers. I also need to update the class summary, which today mentions only the duplicate rule.

On edge cases: a position with the mandatory fields filled but a duplicate container number must still be rejected, and that path is unchanged. I'll call Validate() before SetWarningsAndErrors so the markers reflect both passes. I still need to confirm that Validate() checks exactly these two fields at PFLICHTFELDER.

For the test, I'll move the order-header setup out of the existing deletion test into an internal static helper, Auftrag(), so the new test class can create a real PORTBASEAuftragkopf too. The new test opens the dialog, so it belongs in the "Fenster" collection and runs through the existing AlsRoot helper from the BenutzerDetailTests. It sets CurrentAuftragposition to a blank position tied to the header, shows the form and clicks Speichern. It then asserts that FindFilteredParentID for that header returns nothing. Asserting on the stored data rather than on dialog state tests what actually matters.

To click Speichern without exposing the private button, the test finds the single Button inside the form's bottom FlowLayoutPanel whose text equals the SPEICHERN resource string from PORTBASE_GUI.PORTBASEGUIResource. That relies on the panel and the button text. It is fragile, but it does not need any new hook in the form. One thing to check: if the rejection shows a modal CORE_MessageBox, it could block the test, so I need to see how AlsRoot or that message box behaves under test.